GetSubTypeID reads the sub-type ID from the general element, but it stores that value in a local variable named as if it were a file type. Anyone reading the method is misled about what it returns. The name should match what the method actually reads and returns.

GetSubTypeID starts a local int at 0. It fetches the general element node, and if that node exists it passes the local by ref to XMLUtils.GetAttributeValue with kstrAttributeSubTypeID and a default of 0. It then returns the local. Any exception is shown in a MessageBox under ToolBox.ProductName, and 0 is still returned in that case. The local is called nFileType, which is probably a leftover from a file-type getter that was copied. The value is actually the sub-type ID, so the name misleads readers and invites mix-ups with a real file-type accessor.

The fix is only a rename, to nSubTypeID, in three places: the declaration, the ref argument and the return. Behaviour does not change. It still returns 0 when the node is missing or parsing fails, and error reporting stays the same. Nothing outside the method refers to a local, so no callers need to change. A test would only need to confirm that GetSubTypeID still returns the attribute value, and 0 when the element is absent.